The core services test class has two gaps. Its memory-only data store tests reach the store through a reflection wrapper whose method names are plain strings, so a rename in the game code shows up only as a runtime failure, not a compile error. And there is no test for the first job: starting core services, or what happens when a second instance is created. I want the store tests to call the store's real API directly. I also want a test showing that startup brings up Steamworks and resets gamepad vibration, and that a duplicate instance only logs an error and changes nothing.

Today the tests never touch `LPMemoryOnlyDataStore` directly. A nested `MemoryStore` class builds one with `Activator.CreateInstance`, finding the type by name in the assembly that holds `LPDataSaveController`. It then calls `GetMethod` and `MakeGenericMethod` under shorter aliases: `Load`, `LoadInts`, `LoadStrings`, `Exists`, `Save` and `Commit`. Its comment says this is needed because the store is internal to the game's assembly. The cost is that every method name sits in a string. A renamed or re-typed method would surface as a null reference or an invoke exception rather than a build error, and the aliases hide which real API a test is using.

I'm told no other code file changes alongside this one, so direct use only works if the test assembly can already see `LPMemoryOnlyDataStore`. Either it isn't internal, or internals are already exposed to the tests. I still need to confirm that, but if the direct calls compile, the wrapper's premise no longer holds. I'd rather delete the wrapper than keep it as an optional path, since keeping it preserves exactly the string-based fragility I'm trying to remove. The call sites move to the store's own names: `LoadGameplayData<T>`, `LoadGameplayDataArrayInts`, `LoadGameplayDataArrayStrings`, `GameplayDataExists`, `SaveGameplayData` and `GetDataFilesForSavingAndSwitchToLoadReady`. `LoadInStartingData` keeps its name.

The assertions stay the same. The per-user chapter map, the 21 unlocked chapters, the `colLogs` strings, the player position to two places, the time played to three places, and the empty `adjustEnvironment` all still hold. So do the commit test's checks that the last write of `invertY` wins, and that the unwritten `lpSave.txt` content (chapter 17, the single "ancients" log) survives a commit and reload. One thing to watch is generic inference on `SaveGameplayData(false, ...)`. It should infer `bool`, as the wrapper's `Save<T>` did, so the stored type doesn't change.

Job 1 needs its own test. I'll put a fresh `LPCoreServices` on a new GameObject. I'll assert that a `SteamworksInterface` component is present straight after `AddComponent`, which means it is attached during setup and not on a later frame. Before running any frames, I'll set controller 1's vibration to all ones through `GamepadPlugin.SetGamepadVibration`, using `XboxOneInput.GetControllerId(1)`. After two frames, three things should hold. `SharedInstance()` returns the same object. `SteamworksInitializedSuccessfully()` is true. `LastVibration` for that controller is four zeros, which shows that startup resets rumble.

The duplicate case is the edge worth pinning down. A second `LPCoreServices` on another GameObject, after one frame, must not replace the shared instance, and it must not get its own `SteamworksInterface`. Both points guard against double initialisation of Steam. The only visible effect should be a log line starting with "Error: Duplicate instance of LPCoreServices", found through `EngineHost.LogLines`. I'll match on the prefix with `StartsWith`, not an exact string, so extra detail after it doesn't break the test.

The frame counts matter here. Two frames for the first instance give startup time to finish, and one frame for the duplicate is enough for its setup to run and be rejected. The test relies on the class's existing `IDisposable` teardown to clear the singleton, so the later jobs still start from a clean state.